Opening the salary-detail menu entry (function MD_05_05) shows an empty detail form, not the signed-in user's own salary history. It should open already filled with the current user's employee ID, name and salary entries, so staff can check their own pay without searching.

Right now the function's start() calls Module.Show(typeof(ChiTietMucLuongForm)) with no arguments. The form therefore has no employee to show, and the menu entry opens a detail form with nothing in it. The main frame already knows who is signed in through Module.Mainframe.getUser().Employee. The simplest fix is to pass that employee as the form's parameter, the same way other callers probably open it for a chosen employee. That is better than having the form look up the user itself, because the form keeps working for any employee it is given. I still need to check that the form's constructor accepts an employee in that parameter array.

The test should use the signed-in admin, add two salary entries (1/2020 and 7/2021), and trigger MD_05_05. It should then check three things: the employee ID field reads "00001" and the name reads "Quản trị viên", the salary list has row numbers "1" and "2" with periods "1 - 2020" and "7 - 2021" in date order, and no messages were raised along the way.